When a product has a unit conversion, the leftover (D-) quantities for reorder point, safety stock, minimum, maximum and lot size are computed after truncating both values to whole numbers. Fractional stock levels or conversion factors therefore show wrong remainders, and the split no longer adds back up to the stored amount. The remainder should be exact in decimal.

In this branch I split each stored quantity into whole conversion units and a remainder. The unit part uses Math.Floor of the quantity divided by this.Conversion. The remainder part casts both operands to int before applying %. That cast truncates both sides. With Reorder 25.5 and Conversion 12, the unit part is 2 but the remainder comes out as 1 instead of 1.5. With a fractional Conversion such as 2.5, the divisor becomes 2 and the remainder is computed against the wrong base. The two parts stop matching the stored value.

I'm dropping the int casts and using the decimal % operator. Math.Floor with a division only compiles against decimal or double, so these quantities are probably decimal already, which makes % valid and exact. For non-negative values, Floor(x / c) * c + x % c then equals x, which is the property a test should check for Reorder, Safety, Minimum, Maximum and LotSize. Useful cases are the comment's example (25 and 12 gives 2 and 1), a fractional quantity, and a fractional conversion. For negative quantities, decimal % keeps the dividend's sign while Floor rounds down, so the parts would not recombine; that needs a separate look. A zero Conversion would make % throw, so I still need to check that this branch is guarded against it.